Two single-wave helpers in this partial RMScript class end their return of UtilsWA_SpawnWaveLoop with a stray extra semicolon. That leftover empty statement is noise that invites compiler or analyzer warnings. The wanted outcome is the same calls without it, and no change in behaviour.

Both overloads forward to UtilsWA_SpawnWaveLoop with one group and an interval of 0.0f. One passes -1 as the army ID and the other passes PredefinedArmyID. Each return statement ends with ";;", so the second semicolon is an unreachable empty statement after the return. It does nothing at runtime, but it clutters the code and can raise an analyzer warning about an empty statement or unreachable code. The same cleanup pass is probably tidying other helper files too, such as collapsing a redundant variable declaration and a duplicated owner check, so this fits in with that work.

The fix is just to delete the stray semicolon in both places. I will keep every argument, the comments and the return value exactly as they are. Because semantics cannot change, no new test is needed. A successful build and the existing wave-spawn behaviour for both the new-army and predefined-army paths are enough to confirm it.